The extended ISO 15693 commands in this file write their command codes as bare hex bytes: 0x31, 0x32, 0x33, 0x34, 0x3C, 0x3D, and 0x3B for extended get system information. A reader cannot tell which command each byte means without looking it up in the standard. The wire bytes must stay exactly as they are, but each command code should show its meaning in the source. It should also be written the same way as the other ISO 15693 commands in the library, so a wrong or mismatched code is easy to spot in review.

Right now each extended command method opens with a hard-coded byte added to the command list: 0x31 for extended write single block, 0x32 for extended lock block, 0x33 for extended read multiple blocks, 0x34 for extended write multiple blocks, 0x3C for extended get multiple block security status, 0x3D for fast extended read multiple blocks, and 0x3B for extended get system information. Other ISO 15693 command paths are moving their codes (0x2D, 0x30) to named members of ISO15693CMDCode. These methods are left behind with bare numbers, so in code they are the odd ones out and harder to read.

I'll swap each bare byte for the matching member of _internal.ISO15693CMDCode, still cast to byte. I'm not adding local constants in this file, because the enum already exists and sharing it keeps one definition for each code. The members I use (ExtendedWriteSingleBlock, ExtendedLockBlock, ExtendedReadMultipleBlocks, ExtendedWriteMultipleBlocks, ExtendedGetMultiBlockSecStatus, FastExtendedReadMultipleBlocks, ExtendedGetSystemInformation) have to exist with exactly these values. I still need to check the enum definition, because if a value is wrong the change silently sends a different command. The UID and block-number logic after each code stays as it is.

The system-information command is the tricky one. It sends two leading bytes, and the comment says their order must be kept. Only the first byte, 0x3B, becomes the enum member. The second byte, 0x3F, stays literal, because it is probably a parameter request field and not a command code. A test should build each command frame, with and without the UID, and compare the bytes with the frames the current code produces. It should also assert that the system-information frame still starts with 0x3B followed by 0x3F.